The acquisition wizard leaves its step dialogs and the temporary drawing objects alive after it returns. The forms, file dialog and bitmaps are never disposed, so handles and memory pile up across repeated acquisitions. Every library-owned dialog should be disposed by the time `Acquire` returns, and the tests should enforce this.

The test helper drives `Acquire` with a timer. On each tick it finds a visible form that the next step delegate accepts, then advances `i`. Today it only checks that every step ran. It never looks at the forms afterwards, so it misses that the library's step forms (`badf`, `c`, `bcif`), the file dialog `ofd`, and the crop `Graphics` and `Bitmap` are never disposed. I am disposing each of these once its loop finishes. For `bcif` that goes after `ImageDump`, which runs on every path, so a failed load or a cancelled crop is still covered.

In the test I record each form a step acts on. After `Acquire` returns I assert that every one of them from this library is disposed. I filter to forms from the assembly of `FormAcquire`, because forms from other assemblies are not this library's responsibility. The test should pin that every library dialog the steps touched is disposed on return.